When a configuration's stored parameters date from an earlier day and a parameter file is recorded with no data ever stored, loading offline fails instead of completing. Offline loading should succeed, and that never-stored file should simply be reported as missing.

Right now, the loader assigns the current stored parameter to debs.ParamData and then tests whether the download request returned NetPakGetDLFResponse.NoResponse. It then checks debs.ParamData.Length > 0 to decide whether to count a usable offline copy. If an entry exists in the parameter store with null data, for example a firmware file name registered but never fetched, that Length access throws. The offline fallback breaks at exactly the point where it should just skip the file. The smallest fix is to add a null check to that condition, so a missing payload is treated like an empty one and returnValue is not incremented. Normalising null to an empty array at storage time would also work, but that touches every writer of the store. This fix keeps the meaning local.

The test needs a stored configuration whose parameter date is set to yesterday, so the refresh path runs. It also registers "ip30_install.exe" via UpdateParameterStore with null data. After Init, it should assert that GetFirmwareFile() returns null. Whether other readers of ParamData assume non-null still needs a look.